Negative declinations between 0 and −1 degree lose their minus sign when formatted. For example, −0.5° shows as 0°30'0.0" instead of −0°30'0.0". The formatted string should always carry the sign for negative angles, because without it such positions point to the wrong hemisphere.

In the negative-angle branch (probably taken when DegreeF is below zero), the whole degree comes from Math.Ceiling(DegreeF), and the string is built from Result.Degree. For an input like −10 the ceiling is −10, so the text shows the sign. For −0.5 the ceiling is 0, and an integer zero has no sign, so the string starts with "0°". Minutes and seconds come out right, because mM is the positive difference times 60. I'm rewriting mM as (Result.Degree − DegreeF) * 60, which gives the same value but reads more directly.

The clean fix is to write the sign explicitly: a literal "-" followed by Math.Abs(Result.Degree). This works for −0.5 and for −10 without adding a special case for zero. Result.Degree itself still holds 0 for inputs between −1 and 0, so any code that reads the integer field instead of the string probably needs a separate look. Tests should pin down that −0.5 gives "-0°30'0.0\"" and that −10 still gives "-10°00'0.0\"".